The AI card solvers are hard to read because their scoring math runs through locals named num, num2, num3 and so on. In the regeneration solver these carry the section modifier, the slope to the next section, the per-unit score, the health check, the card-count rating and the card price. Nothing says which is which. I want these locals renamed to say what they hold, using the same names across the sibling solvers. The aim is that the rating logic can be followed and tuned without tracing every assignment. AI behaviour must not change at all.

The per-lane loop in the regeneration solver works through each unit's reference. It finds the unit's section and how far it is into that section. It then reads a base modifier from baseModifier for the unit type: row 0 for infantry and spirit, 1 for archer, 2 for cavalry. It also takes a slope, which is the step to the next section's entry, or the entry itself in the last section. For an enemy unit that is not at full health, it builds a score from the modifier, the interpolated slope and a bonus of 100. That score can replace testEfficiency[i] and move lanePos[i]. Later the lane efficiency is scaled by a value clamped between 5 and 10, based on how many of this card the AI holds. At the end, the price from BuildingCardGenerator.prices is checked against mana after the magic discount.

All of these values are named num through num8. num is even used twice: once as the float modifier inside the loop and once as the int price at the end. The existing comments explain the math, but the names don't, so every reader has to work out which number is the slope and which is the score.

I'll use mod for the section modifier, diff for the slope, bonusEfficiency for the per-unit score, rating for the clamped card-count factor, and cost for the price. The health checks are the one place where the names can't be shared. The switch sections here have no braces, so they share a single declaration space, and four locals named healthRatio would clash. I'll call them infantryHealthRatio, spiritHealthRatio, archerHealthRatio and cavalryHealthRatio. The four cases are nearly identical, which suggests pulling them into one helper that takes the modifier row. I'm not doing that here. A pure rename can be checked line by line with no chance of changing results, and folding the cases together is a separate decision.

Scope needs care. mod, diff and bonusEfficiency are declared at the top of the inner loop body, as before. bonusEfficiency starts at 0 for each unit, so an enemy at full health still takes part in the >= comparison with a score of 0, just as now. The health check still uses integer division. The rename doesn't change it, and whether that is intended is a question for a separate look. The name rating for the local clamp factor sits next to the field this.rating. Every field access goes through this., so the two don't collide, but I'll check nothing refers to rating without the qualifier.

The tower, spirit and speed solvers get the same names, so one vocabulary covers the family. In the tower and spirit solvers each case has its own braces, so there a single float diff can be declared per case. The speed solver's price becomes cost in both places it appears. Other solvers probably have the same pattern and still need checking.

Since nothing should change, tests should lock in outputs for fixed inputs. The damaged-infantry example in the comment gives 115 in section 2 at half progress. Between two equal scores, the later unit must set lanePos. Holding 2 of 4 cards must give a factor of 7.5. When mana is below the discounted cost, the rating must drop to 0. These tests should give the same results before and after the rename.